The template grid's context-menu handlers have vague names. ItemClick opens the preview, and TemplateClick opens the Email Subject dialog. Both names hide what the menu items do, and the grid's double-click path also calls TemplateClick. The handlers should be renamed so each name says which menu item it serves. Behaviour must not change, so the code is easier to read and maintain.

Two context-menu items are added to gridTemplates.ContextMenuStrip when _preview is still null. "Preview" is wired to ItemClick, and "Email Subject" is wired to TemplateClick. Both read the template from _templateRecords at gridTemplates.SelectedIndex, because the menu carries no row of its own. TemplateClick opens TemplateCustomName.ShowCustomTemplateName for that template's ID. The grid's cell handler also calls TemplateClick when e.RowIndex >= 0. The names say nothing about which menu entry they belong to, and TemplateClick reads like a generic row click. I'll rename them to PreviewItemClick and EmailSubjectItemClick, matching the menu text. This is purely a rename: the bodies, the wiring order and the null-guard stay as they are.

A rename is only safe if every caller moves with it. That means the two Items.Add registrations, the call in the cell handler, and anything that invokes the handlers by name through reflection. The client tests call the Email Subject handler by its string name through Call(panel, ...), so that string must become "EmailSubjectItemClick", or the test fails at runtime rather than at compile time. I should still search the project for any remaining "ItemClick" or "TemplateClick" string references. The existing test already checks that the handler opens TemplateCustomName and saves the custom name. Once its string is updated, it confirms the rename kept that behaviour.